The logging levels used across the data managers are being consolidated. Old members such as ERR, SUMMARY, RESTART, MONITOR, BASIC and TRACE are being folded into a smaller, conventional set like ERROR, INFORMATION, DEBUG and ACTIONS. This OnGuard watcher code still reports its failures with the old error level: a missing WMI connection scope, dropped software events, access-denied and bad-connection exceptions, and unexpected watcher exceptions. It needs to log at the consolidated error level so these failures keep showing up as errors and the project builds consistently against the updated logging levels.

In this part of the OnGuard watcher, every failure path calls RaiseLoggedEvent with Logging.LOG_TYPE.ERR. That covers the check after scope creation when m_scope Is Nothing, the branch where InsertSoftwareEventObjectIntoDatabase returns False and the event is dropped, and the Catch block. The Catch block handles timeouts by incrementing iTimeoutCount. For the "Access Denied " message, messages containing "0x80010108", and any other exception, it clears m_scope and logs.

The logging levels are being renamed across the codebase, and the sibling watcher code is also moving to LOG_TYPE.ERROR for matching messages. Other levels are being remapped elsewhere: SUMMARY to INFORMATION, RESTART and TRACE to DEBUG, MONITOR to ACTIONS, BASIC to INFORMATION. If ERR goes away, this file stops compiling. If ERR survives as an alias, the file keeps splitting error reporting across two names.

All five calls here map straight to ERROR; none are informational. I keep the fully qualified Logging.LOG_TYPE prefix as the file already has it, rather than switching to the bare LOG_TYPE form the other watcher file uses. Changing that would only add noise.

The control flow stays untouched. The timeout branch stays silent apart from the counter. Each logging exception branch still clears m_scope, so the loop will recreate the scope. Message texts remain byte-for-byte the same, which matters if anyone filters logs by text.

Whatever consumes log types still needs checking. That includes any configuration that stores a log type by name or number, and any filter that enables levels. ERROR has to sit at the severity ERR used to have, or these messages could be hidden or promoted.

A test should force m_scope to Nothing and simulate a failing insert. It should then check that RaiseLoggedEvent fires with LOG_TYPE.ERROR and the unchanged message text. It should also confirm that a timeout exception raises no logged event.